ChromeSystemColors.ContrastOf works out its own black-or-white foreground by going through FastColor and checking whether the red channel is zero. The rule for readable text on a solid colour should be decided in one shared place, so chrome text and the rest of the app agree.

Today ContrastOf returns black for any brush that is not a SolidColorBrush. For a solid brush it copies the colour's R, G and B into a FastColor and calls ContrastForeground. It then reads the result's red channel: zero means Brushes.Black, anything else means Brushes.White. That test quietly assumes ContrastForeground only ever gives pure black or pure white. This is the kind of contrast rule that drifts when someone tunes the threshold in one place but not another. A shared helper, ColorContrast.ForegroundBrush, probably already exists and takes a WPF Color directly, so I can hand it solid.Color and drop both the FastColor step and the channel check.

The non-solid fallback to black stays as it is, so gradient and image brushes behave as before, and the doc comment still holds. I need to confirm that ForegroundBrush uses the same luminance cut-off as ContrastForeground. If it does not, some mid-tone backgrounds will flip between black and white. A test should pin down the result for black, white and a mid grey, and check that a gradient brush still returns black.